Comments across the SPS2003 code still carry tracker references such as "Task 5182", "BugID: OBA-356" or "Bug : 3724". Those numbers mean nothing to current readers and only add clutter. The comments should keep their explanation of why the code behaves as it does, without the ticket noise.

In the reload command code, several comments begin with tracker prefixes. The one on the ExistsInSPS2003 check in the availability test has such a prefix, and so does the first of the two above the multi-selection skip that calls IsItemAllowtoReload, while the second ends with a BugID. The note before the ReloadItemForm block carries two ids, a task number and a separate "Bug : 3724" line. The explanatory text after each prefix is still useful: it says why Reload is hidden for 'News List' items and why each item's own infostore is used. So I strip only the identifiers and keep the wording, folding the two-line task/bug note into one line. Deleting the comments outright would lose that rationale.

This is a comment-only cleanup. No conditions, loops or the using block change, so behaviour must stay identical and there is nothing new for a test to pin down. The existing reload tests just need to build and pass. The same cleanup probably runs across the wizard, infostore and deploy files, so I apply it consistently there. Where a comment is nothing but a tracker reference, I drop the whole comment.